When loading a settlement by id from the database fails, the constructor shows the error and then hands back a half-built object with no declarations, empty XML and unset dates and person. The same happens when the id simply does not exist, and in that case no message is shown at all. The caller should get an exception and a clear message in both cases, never a hollow object.

Today the database-loading constructor of Rozliczenie catches any exception from the query and shows it in a MessageBox titled "Uwaga". Then it returns, so the caller gets an object whose feeders is null. The existing test relies on that: it expects r.feeders to be null after the "1 or 1=1" id makes SQL Server fail the conversion to int. A missing id raises no error, so the constructor just leaves xmlStr empty and nothing flags it. I plan to throw my own exception, "Nie znaleziono rozliczenia o id " plus the id, when xmlStr is still empty after reading. I also plan to change the catch so it rethrows after showing the message. That way both failure paths show the message and reach the caller, and the finally block still closes the reader. A plain rethrow keeps the SqlException type. Callers that counted on getting the empty object back probably need a look.

The test should feed both ids inside okna.Prowadz. It should assert SqlException for the bad one and exactly Exception for id 99, then expect two messages: the first still matching the SQL conversion text, the second naming the missing id 99.